The helper that looks up a device by ID in the local list is named as if it returns only a device name, yet it returns the whole DeviceEntity. The misleading name confuses anyone reading the background worker's progress reporting. Rename it so the name matches what it returns.

Right now getDeviceNameFromLocalList takes a deviceID and is declared to return a DeviceEntity. The background worker passes that result as the user-state argument to ReportProgress, with 1 meaning connected and 0 meaning disconnected. Because of the "Name" in the method's name, a reader expects a string there and may misread what backgroundWorker_ProgressChanged receives. The behaviour is fine. Only the name is wrong. I'm renaming it to getDeviceFromLocalList rather than changing it to return just the name, because the progress handler probably relies on getting the full entity.

The method is private. I'm updating its declaration and the two ReportProgress calls, one for connect and one for disconnect, in the same pass. I still need to search the rest of the class for any other caller. The 0/1 progress codes stay exactly as they are. No behaviour changes, so the only thing to check is that the project builds and that connect and disconnect events still reach the handler with a DeviceEntity.